Entering a proxy address that is only spaces, or that has stray whitespace around it, is currently passed to the new machine connection as-is. A blank proxy should be ignored, and a real one should be trimmed like the machine address is. Also, when the machine list selection is cleared, the panel still refreshes and shows tables for no machine. It should leave the panel alone instead.

When a new machine is added, the proxy check compares `proxyBox.Text` against an empty string without trimming. So a box holding only whitespace sets `binder.ProxyAddress` to that whitespace, and a padded address keeps its padding. Meanwhile the connection address already goes through `addressBox.Text.Trim()`. I want the proxy handled the same way: test the trimmed text, and assign the trimmed text. Whatever `ProxyAddress` then does with a value is unchanged.

In `machineList_SelectedIndexChanged`, `nameBox.Text` is set from `Selected?.DisplayName`. `RefreshMachine()` and `ShowTables(...)` are then called whether or not anything is selected. Only the report-settings part is guarded by a null check. A selection change to nothing, for example while items are removed, probably makes those two calls do work, or fail, with no binder. I'll read `Selected` once, return early if it is null, and then run everything unguarded. One behaviour changes: on deselection `nameBox` keeps its previous text instead of being cleared, which I accept.

A test should check two things: a whitespace-only proxy leaves `ProxyAddress` unset, and a null selection does not refresh or touch the fields.